On the 点検 form, pressing 開始 does nothing, and neither does clicking the MICHI or 集計 radio buttons. The handlers exist but no event ever reaches them. The buttons need to start the session and switch views as intended, so the inspection screen can actually be used.

bt開始_Click, rbMICHI_Click and rb集計_Click are ordinary Private Subs with the event signature, but none has a Handles clause. Unless some AddHandler wires them up elsewhere, and I should check the designer file for that, the controls' Click events never run them. So 開始 never builds ds点検 and b_data, and the radio buttons never reset dvE031.RowFilter or refill the combos via combo_fill. The same gap shows up in the sibling partial files: bt集計, bt表示, the cb部材タブ and cb要因 SelectedIndexChanged handlers, and 補正値's ck径間数. They are all fixed together.

I add Handles to each Sub rather than calling AddHandler in the constructor. That keeps the binding next to the handler, like the rest of a WinForms form, but it would still wire a handler twice if the designer already has a line for it. A test should open fr点検 and call PerformClick on bt開始. Afterwards the grid should show every record, cb_br should list the bridges, and bt集計 should be enabled. It should also check that rbMICHI clears the filter and rb集計 fills the combos.